The between-screen tests spend a separate test method on each controller-unplugged scenario, so every small check pays the full per-test setup again. I want these follow-on checks folded into the test that already covers the same screen, with the same behaviour still asserted: touch still advances a cutscene after the controller is unplugged, and the stats screen still handles a controller unplugged or plugged in late.

Right now the cutscene controller test ends after checking that three A presses reach completionLevel, and the J14 check (touch continues after "joystick off") lives in its own method, CutsceneControllerUnpluggedContinuesByTouch. Likewise StatsScreenFewEggsRetryByController stops after asserting the savedCheckPoint and loadingScreen, and StatsScreenControllerUnpluggedAndPluggedInLate starts over separately. Each of these second scenarios already begins with its own Start call, so it does not depend on the state left by the first. That means I can append its body to the previous method unchanged: I close nothing, drop the method header and the Fact attribute, and keep the scenario's description as an inline comment. I am not reusing state here, only cutting the per-test overhead, so the assertions and waits stay exactly as they are.

Since the stats test now covers both cases, its heading comment should say the controller may be plugged in or out. The screens tests get the same treatment, but there the cage intro fade checks go into the middle of the longer cage test and share its Start, so the later wait before the first smash has to drop by the 8.5 seconds the fade checks now take (24 becomes 15.5). The thing to watch is that a failure in an early assertion now hides the later scenario. I accept that for the shorter run, but the comments must name each scenario clearly so that a failure can still be traced.